When a remittance file is generated, the Itaú layout's detail builder turns the slip's JurosMora percentage into an amount and writes that amount back onto the slip. If the same slip is built again, the percentage gets applied twice and the file carries the wrong interest. Building the file should leave the slip's data unchanged.

Right now this Itaú detail writer computes Valor × JurosMora / 100, rounds it to 2 places, stores the result in boleto.JurosMora, and then writes that field times 100 into the "Juros de 1 Dia" field. The input is a percentage and the stored output is a currency amount, so the field changes meaning. Generating a second file, or any later code that reads JurosMora, treats the amount as a percentage and gets the wrong value. I'll hold the converted amount in a local variable and format that instead. The slip keeps its percentage, and the 13-digit output stays the same on the first pass.

The same write-back shows up in the 240 builder and in the Itaú, ABC Brasil, BIB, Banco Nordeste, Ailos, Sicredi and Safra layouts. In several of those it happens only when CodigoJurosMora is 1. They all need the same fix, and their comments should stop describing the overwrite. I'd rather keep each layout's conversion local than hoist a shared helper, since some layouts differ (Banco Nordeste divides by 30). A test should build the detail twice from one slip, check that both outputs are identical, and check that JurosMora still holds the original percentage.